Printing fails, or the job start packet comes out wrong, when the job name or job owner is longer than 32 characters. The short job name and owner fields should just be cut down to fit, so that any long name still prints. The separate detail field should keep the full name as it does now.

JobStart2 builds the job owner attribute (id 6) and the job name attribute (id 4) with AttributeData.CreateString8CodeSet and a maxLength of 32. The job name detail attribute (id 279) passes no limit, and the doc comment says it carries the name without that limit. So long names are expected. The trouble is probably what maxLength does: it seems to act as a hard limit that rejects longer input, not one that shortens it. Any owner or job name over 32 characters then breaks the whole packet.

I want to keep the 32 limit and make it a truncation. I'll give CreateString8CodeSet a truncation parameter that cuts the string to that length, and use it at both call sites. I'm not just dropping the limit, because these fields should stay short. CreateString8CodeSet needs that change elsewhere, and any other callers of maxLength need a look. Tests should cover names of exactly 32 characters and longer ones, and check that attribute 279 still holds the full name. I also need to check how truncation counts length after encoding, so multi-byte characters are handled.